The drive-root volume query uses local names that misstate what they hold. The buffer that actually receives the file system name is called a serial number buffer, and the returned file system flags sit in a variable called `fs`. Anyone reading or changing this code is led to the wrong meaning. The names should match the real API arguments, with no change in behaviour.

In the DriveRoot constructor, two StringBuilders of capacity 50 are created and passed to FileAttributeHelper.GetVolumeInformation. The first, lpVolumeNameBuffer, really is the volume name buffer. The second, lpVolumeSerialNumber, goes into the file system name slot, after the out parameters. The serial number itself is thrown away with `out _`. The `out var fs` value is the file system flags, which get stored into m_FileSystemFeature. So one name is simply wrong, and the Hungarian lp prefixes and the terse `fs` add noise. I'm renaming them to volumeNameBuffer, fileSystemNameBuffer and fileSystemFlags. The argument order stays the same, so only the names at the call site change.

This is a pure rename, so nothing else in the constructor needs to change. The trailing-backslash handling, the capacities, m_MaxFileNameLength and m_DriveType all stay as they are. The file system name buffer is still filled and not stored, which I leave alone here. In the same spirit, the FileComparer constructor parameter scanThreadInterface becomes progress, matching the _progress field it sets. No test should see a difference. The existing checks on volume name, feature flags and drive type must still pass.